Asset bundle type names parsed from the bundle path lines sometimes keep stray double-quote characters. Lookups then miss, or the keys stored in m_allAssetBundleNameInType look wrong. The parsed names (for example ItemsClothing/ITEM_CLOTHING00000) should come out clean, with no quotes, whatever the source text wraps them in.

Two places parse a path string into long_type_model_name. Each takes the substring from index 14 onward, then drops the first and last characters with Substring(1, Length - 2). The comment suggests this strips the surrounding parentheses. When the source text also quotes the name, for example ("ItemsClothing/ITEM_CLOTHING00000"), that slicing leaves the quotes in place. The name then goes into m_allAssetBundleNameInType with quotes, and keys stop matching what callers look up.

I am adding Trim('"') after the existing slice in both places, because the two blocks duplicate the same logic. Trim only removes leading and trailing quotes, so unquoted input is unchanged and quotes inside a name would survive. I am not reworking the fixed offsets, because unquoted input already works with them. A test should feed both the quoted and the unquoted form and check that they give the same key. It should also check that the duplicate-key check still catches a real repeat.